The loader should read a fractional scale_value such as "12.5" correctly even when the current culture uses a comma as its decimal mark, for example ru-RU, because Save writes scale values with a point. The test helper that builds param elements always writes a scale of 100, so no test can cover a fractional scale. Tests need a way to set the scale text.

Today Param always writes scale_value="100". That value is an integer, so it parses the same way in every culture and cannot catch a loader that parses the attribute with the current culture. To prove the loader reads "12.5" as twelve and a half under ru-RU, a test has to be able to put that exact text into the XML. I will add an optional argument whose default is "100", so every existing caller produces the same markup as before.

I am making the argument a string, not a double. A double placed in the interpolated string would be formatted with the current culture, and under ru-RU it would become "12,5". That would hide the very case the test is meant to check. A string keeps the point exactly as Save writes it. The new test sets ru-RU, builds a param at 0x3100 with scale "12.5" and scale_format 0x40, and expects the value "6.25". That pins down culture-invariant parsing of the scale.